When a shared activity is shown with its role, such as in the dashboard's hover mini-viewer, the label is wrong. The role table still lists "Nothing", "Delegate", "Organizer" and "Monitor". It should read "Lead", "Requestor", "Contributor", "Observer" or "Not Shared" so users see their actual role on the activity.

Today RoleDescriptions is a four-entry array of "Nothing", "Delegate", "Organizer" and "Monitor". I infer that it is indexed by the Roles value, like the acceptance, importance and status tables that sit below it. Those names no longer match what the roles mean, and an index past 3 would fall off the end of the array. I'm making the table seven slots long, indexed by role value: "Not Shared", "Observer", "Contributor", two unused slots, then "Requestor" and "Lead". The gaps at 3 and 4 are null rather than invented labels, which suggests no role uses those values. I still need to check the Roles enum to confirm its numbering matches these positions, and check that no caller can index a null slot and show an empty label. The existing comment only covered the other three tables, so it moves up to cover roles as well.

A test should share an activity, take it on as the user's own, open the dashboard and hover the row. It should assert that the mini-viewer is visible, shows the activity's title and reads "Lead" for the role. It should then leave the row and assert that the viewer hides.